Several test classes that drive the game through the console player each keep their own private copy of the same helpers: picking a command's output block, making a save folder for one player, and reading a player's file back. The copies drift and make each new test class heavier. MenuTests should rely on one shared set of these helpers instead.

Today MenuTests defines three private helpers. Block splits the output on "\n> " and returns the nth run of a command without its echo line. SaveWith writes settings.txt and a player file into a fresh GameRun.NewSaveFolder(). PlayerFile reads a player's file back. MainLevelTests carries an identical Block and its own Saved, and MiniGames1Tests has its own SaveAt, ScriptReader, Live and Manager. The shared run helper GameRun is the natural home for all of them. The callers keep their names, so I can drop MenuTests' copies and add a `using static GameRun`. The call sites stay unchanged. It also lets me drop `using System.Linq`, which only the removed Block needed.

The shared SaveWith gains an optional extra-settings argument that defaults to empty, and PlayerFile now defaults its name to "Ann". Calls that pass every argument behave as before. MenuTests still uses System.IO for other things, so that import stays. MainLevelTests' local SaveAt overload has different parameters, so it probably coexists with GameRun.SaveAt, but I should check that no call becomes ambiguous. The existing menu tests passing unchanged is the check that the shared helpers match the old ones.